Fire-rate boosts do not speed up the bee's shooting. The stored fire rate goes up, but the delay between shots stays the same. Also, after the fire joystick is released the bee's animator still reports that it is firing. Boosts should take effect at once, and the firing state should clear on release.

In BeeController, the fire-rate refresh recomputes weaponTemplate.fireRate from the initial rate plus fireRateFromStorage. It then raises OnPlayerFireRateUpdated. It never touches time_between_shoots, which is the value that actually paces Attack(). So a FireRateP boost changes the number, but the bee keeps its old cadence. The fix is to recompute time_between_shoots there, as one_minute_in_seconds divided by the new fireRate, so it cannot drift from the template. The other bug is in the input branch. When the fire input is not active, Attack() is skipped, but isFiring is never cleared. I clear it in the else branch. I still need to check that isFiring is what drives the "isFiring" animator bool.

In the level test, I add three FireRateP boosts and expect 18 to 21 shots in 2 seconds. A range keeps the test from depending on frame timing. After the release and one step, "isFiring" should be false. The damage check should then wait for health to fall below its current value, not below MaxHealth, because the bee may already be hurt by that point.